The blob-listing XML unmarshaller is used as one shared instance, and it keeps the response it is building in a field. When two callers unmarshall listing files at the same time, each one can overwrite the other's in-progress response. A caller can then get blobs from someone else's file, or an incomplete result. Concurrent calls must each get exactly the blobs from their own file. Separately, element-name matching should not depend on the machine's culture. Under some locales, lower-casing a tag name gives a string that no longer matches the expected cases.

Right now `Unmarshall(string filePath)` assigns a new `ListOfBlobsResponse` to the `_response` field. It then reads the whole file, strips characters that XML forbids, parses the file through an `XmlReader`, and returns `_response`. The class comment says the single static `_instance` serves every caller and admits the problem: parse state lives in a field, so two concurrent calls overwrite each other. If thread B resets `_response` while thread A is mid-parse, A's remaining blobs go into B's object, and A returns whichever object the field holds at the end.

The cleanest fix would move the response into a local and pass it through the parsing helpers. Those helpers read and write `_response`, though, and the base `AzureUnmarshaller<T>` contract may expect this shape, so that refactor reaches well beyond this method. Taking a private lock object around the body of the file-based `Unmarshall` serializes use of the shared state with a much smaller change. The cost is that listings from one instance no longer parse in parallel. That is acceptable for correctness. I lock on a dedicated private `_lock` rather than on `this` or the type, so outside code cannot contend on the same monitor. The `return _response` goes inside the lock, so the caller gets its own object before another call replaces the field. I'm also updating the class doc comment to say that calls are serialized.

While I'm in the file, the two element-switch sites use `ToLower()`, which follows the current culture. Under a Turkish locale, for example, an uppercase "I" does not lower to "i", so names containing "I" could miss their case labels. Switching to `ToLowerInvariant()` makes matching stable across cultures.

One edge case remains. Any other entry point that parses through an `XmlReader` directly and touches `_response` outside this method would still be unguarded, and I should check callers for that. A test should run many concurrent `Unmarshall` calls on the shared instance, each with a different file. It should assert that each result holds exactly that file's blob names. A separate test should set the current culture to Turkish and confirm that elements are still recognized.